The frmFroRes form is split across many partial class files, and several of them declare the same public message-string fields, for example m_sMsg_0x26a024d0_GROUP_ID and m_sMsg_0x00051c45_TYPE. Visual Basic treats a member declared twice in one class as an error, so the form cannot build cleanly. Scattered declarations also make it hard to tell which localized strings a form really owns. Each of these members should exist only once per form, so the project compiles and the declarations are easy to maintain.

This partial file of frmFroRes has a "Form Variable Declarations" region that holds a block of public String fields. Some are numbered, such as m_sMsg_41_Reservation_is_currently_being_updated_ and m_sMsg_17_Interface_Warning. Others are hash-prefixed, such as m_sMsg_0x047ba423_CONF_ and m_sMsg_0x0c77a1b0_DISCOUNT. At least two of them, m_sMsg_0x26a024d0_GROUP_ID and m_sMsg_0x00051c45_TYPE, are also declared in other frmFroRes partial files. The same thing happens elsewhere: ACTV_ID, START_TIME and END_TIME appear in more than one file, and frmFroCC_EMV declares Mode, CCNum, CCAuthID and AuthMode twice.

I'm emptying this region instead of deleting only the colliding names one by one. Doing it piecemeal across a dozen partials would still leave the strings scattered. Clearing the ad hoc declarations from every partial file at once is a clean way to remove the duplicates. The region markers stay as they are. This only works if every field that code still reads or assigns is declared exactly once in some other place. I need to check that for each name, especially the ones that fill grid headers and warning dialogs, before I rely on it. Any field with no remaining references can simply go away.

The same treatment applies to frmFroCasDet, frm_EXSetIntAcc and the frmFroCC_EMV properties. For frmFroCC_EMV, ChargeAmount stays in place. The main check is that the solution builds with no duplicate-member or undeclared-name errors. Beyond that, I want a run that opens a reservation and confirms the captions and messages that use these strings still show text rather than blanks.